When an extra-menu edit is discarded, the app should return the menu to its earlier phase (ordered or issued dishes registration) and wait for that server call to finish. Today discard does not wait, so errors are lost and the next step can race ahead.

Today ReturnToPreviousPhaseOnDiscardTask is built with new Task around an async lambda. That constructor only takes an Action, so the lambda becomes async void. When the discard handling starts and awaits that task, it finishes as soon as the lambda reaches its first await. It does not wait for the ReturnToOrderedDishesRegistration or ReturnToIssuedDishesRegistration call under the activity indicator. Any exception from the call escapes as an async void fault instead of reaching the awaiter.

I want to build it as Task<Task>, so the async lambda maps to a Func<Task> and the outer task returns the real work. It stays cold, as the comments require, and is still assignable to a Task-typed property. I still need to check the code that starts it: it has to await the inner task, for example by unwrapping it or double-awaiting. Otherwise the behaviour stays the same. I also need to check the property's declared type. A test should show that discard only completes after the return-phase call completes, and that a failing call reaches the awaiter.